The party-join step 7 controller breaks on ordinary edge cases. Loading an entity or its print view with no key (null) throws. The print view throws if no workflow instance exists yet for the record. Editing an existing record wipes its creation time, creator and flow flags. The developer-info endpoint throws when called with no key or for a user who lacks a step-1 application or step-5 record. These screens should instead load with blank values where data is missing, and saving an edit should keep the original creation metadata and flow state.

Several actions in this controller assume data is there when it may not be. EntityJson and EntityJsonForPrint only check KeyValue != "", so a null KeyValue gets past the check and reaches Guid.Parse, which throws. Both should treat null the same as empty, so string.IsNullOrEmpty is the right test. Null then falls through to the existing branch that builds a fresh PartyJoin07.

In EntityJsonForPrint the workflow lookup reads Tables[0].Rows[0]["FlowInstanceId"] directly. A record saved but not yet submitted into the flow has probably no process instance yet, so Rows[0] throws. I'll keep the table in a local, use an empty proceIntId when there are no rows, and skip the opinion query in that case, using an empty list instead. I prefer that to querying with an empty proceIntId: the HQL search with "=" on an empty value is pointless and might behave oddly in the data layer. An empty list lets the loop that follows fill actDefId2, createTime2 and the rest with their "" defaults, so the print page renders with blank approval sections.

The save path sets StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater every time, even when entityT is an existing record loaded by KeyValue. Editing therefore resets the flow flags to false and overwrites who created the record and when. That is a real data bug, since it can make a record in flow look unstarted. These four assignments belong only in the create case, when KeyValue is empty. The other fields copied from formT keep being set on both paths.

GetDeveloperInfo already falls back to CurrentUserId when loading the TUser, but then passes the raw KeyValue to FindPartyApplyByUserID and GetUserMapByOrderNo. With an empty key those lookups get the wrong id. I'll work out a userKey once, as the current user's id string or KeyValue, and use it for both. First() throws when the user has no step-1 application, so FirstOrDefault is the right call. GetUserMapByOrderNo may return null for a user who hasn't reached step 5, so I'll guard before reading BusiEntityId and leave entityT5 null. In the JSON, JoinYouthLeagueTime, PartyActivistsTime and ApplyJoinPartyTime then need to check both the entity and the nullable date before calling .Value, and give "" otherwise. That matches how the other string fields in the object already default to "".

I'm leaving the TUser lookup as is. It already has the fallback, and Guid.Parse on a non-empty malformed key stays a caller error. The print method also has an odd proceIntId name, but renaming it isn't needed here. The BLL signatures for GetProcessInstByObjInstance still need a look to confirm it returns a DataSet with at least one table even when nothing matches; if it can return zero tables, Tables[0] would still throw.

Tests should cover these cases. EntityJson and EntityJsonForPrint with null return an empty entity. The print view for a record with no process instance returns blank approval fields. Editing an existing record keeps its Sys_CreateTime, Sys_Creater and StartFlowFlag. GetDeveloperInfo with an empty key resolves the current user's applications, and for a user with no step-1 or step-5 data it returns empty date strings and does not throw.